In battle, pressing the HUD's auto button sends the auto-attack request to the battle server, and the server answers that auto attack is on. The blue auto ring on the button still never lights up, so players cannot see that auto battle is active. The same mismatch probably affects the auto-skill ring, including when the HUD first builds its ring effects. The HUD should show the state the server confirms. I also want a test that drives the real path: auto button, server request, server answer, ring lit, then the auto-skill button and its checkmark.

In UIBattle_Main, the handler for the auto-battle answer stores the received type in User.Instance.IsAutoBattle. It then decides which ring to show by comparing that value against BATTLE_AUTOTYPE.AUTO_ON_ATTACK and BATTLE_AUTOTYPE.AUTO_ON_SKILL. The two places that create the ring effects use the same comparisons to pick each ring's starting visibility. The request the button sends carries BATTLE_AUTOTYPE.AUTO_BATTLE, and the server's BS_BATTLE_SET_AUTO_BATTLE_ACK returns that type in AutoType. So the stored value is AUTO_BATTLE, which does not match AUTO_ON_ATTACK, and neither ring is switched on. The AUTO_ON_* names are probably a different set of values from the ones the protocol uses. Their meaning is unclear, and I am not relying on it.

I will change the comparisons to match the protocol's values: AUTO_BATTLE for the auto ring and AUTO_SKILL for the skill ring. This applies in the answer handler and in both effect-creation spots, so a HUD built while auto is already on starts in the right state.

I could instead make the server send AUTO_ON_ATTACK, or translate the value in the receive path. I prefer not to. The client already sends AUTO_BATTLE, so the protocol clearly speaks in AUTO_BATTLE and AUTO_SKILL. Making the HUD read those same values keeps one vocabulary end to end. Adding a mapping layer would only hide the mismatch. The handler also writes IsAutoBattle before it touches the effects, and other code may read that field, so it should hold the protocol value.

There are edge cases. The ring logic only runs when both _sfxAutoBattle and _sfxAutoSkill exist. Those come from the effect table, so in a test the FX_UI_RING_AUTO_BLUE and FX_UI_RING_AUTO rows must be loaded, along with the other button effects the HUD and hero bar create. Otherwise the branch is skipped and the test proves nothing. I will write a small effect table with blank art into a temp directory and load it through TableEffect_Unit. The ring state should also not change on the click itself. IsAutoBattle must stay NONE until the answer arrives, so the HUD reflects the server's decision rather than the player's press.

The test builds the battle scene with a UIBattle object against a local GameServer. It sets eRoomType to Scenario, BattleRoomUnique to 9001 and IsAutoBattle to NONE, then lets the scene start and the button effects load. Before the click it checks that Btn_AutoBattle has exactly two SFXEffect children and that both are inactive. After the click it checks the request:
- the packet type is BS_BATTLE_SET_AUTO_BATTLE_REQ;
- Battleunique is 9001 and bIsAutoBattle is AUTO_BATTLE;
- IsAutoBattle is still NONE.

It then answers with AUTO_BATTLE and pumps BaseNet_Battle until it reads a packet. After that IsAutoBattle should be AUTO_BATTLE, the first ring active and the second inactive.

The test continues with Btn_AutoSkill. It expects a BS_BATTLE_SET_AUTO_SKILL_REQ and answers with bIsAutoSKill set to true. Then Checkmark_AutoSkill should be active. Finally the test disconnects, destroys the scene and resets IsAutoBattle, so later tests start from a clean user state. The table constants and quality manager need initializing first because the HUD probably reads them when it opens.